Several source files in the SignalR hub, converter and authentication areas carry `using` directives that nothing in them uses. Some also rely on short relative namespace imports such as `using Workflow;`. Clear out the dead imports so each file lists only what it actually depends on. This reduces compiler and analyzer noise and makes real dependencies easier to see.

This file imports a long list of namespaces, including Obratia.Stanza.Transcode, Vals, Development, UserApiModels, Networking, Topics, Services, and a bare `Projection`. The type references left in the body probably resolve through the namespaces that remain: Ttml, UndoRedo, Persistence, Validation, Authentication, SignalR.Dto, plus the Microsoft and System ones. I plan to drop the unused directives and not touch the code. I'm not converting everything to global usings, because that would widen the change and hide what each file depends on. The same cleanup applies to sibling hub files. The converter files keep their Workflow import but spell it out as Obratia.Stanza.Converters.Workflow. I'm also dropping imports of Glimpse, Soa.Media, and a misspelled Setttings namespace where nothing uses them.

The main risk is a removed namespace that still supplies an extension method or a type name that resolves only through it. That would break the build, not behaviour. So the check is a clean solution build with no new errors or ambiguous-reference warnings, and the existing tests still passing unchanged.